New cards are only ever drawn from a narrow band near the current difficulty. Enemies and traps come from the top few levels, and coins, health and weapons come from half the difficulty upward. So once the difficulty rises, cards the dungeon lists only at low levels never appear again. The whole card list for a dungeon should stay in play. A new card's level should be able to land anywhere from 1 up to the difficulty, whatever its type, so the early cards can still turn up at later stages.

Today ChooseCardLevel takes the card type and reads the current difficulty, floored at 1. For ENEMY and TRAP it returns a value between max(1, difficulty − 3) and the difficulty. For every other type it uses max(1, difficulty / 2) as the lower end. The draw path then asks cards.FindAvailableRandomSubTypeOfChosenTypeClosestToThisCardLevel for a subtype near that level. When that finds nothing, it falls back to COIN_1 and draws a coin level. Because the lower bound climbs with difficulty, subtypes whose level range ends low drop out of the pool for good.

The simplest fix is to make the draw uniform over 1 to the difficulty for every type. That drops the type parameter, and both call sites, the main draw and the COIN_1 fallback, go through one ChooseCardLevel(). The fallback's extra Mathf.Max(1, …) becomes unnecessary, because the new range already starts at 1. The difficulty keeps its floor of 1, so Random.Range never gets an empty range.

A side effect is that weak enemies come up later too. A level-1 enemy drawn for a hero at low health may end up with 0 health, and a fist blow then has to still kill it. The collision code probably needs a look for that. The board test should start at a difficulty high enough that "below half the starting difficulty" means something, then draw many cards. It should assert that every level stays within 1 to the difficulty, and that some drawn subtype's level range ends below half the starting difficulty.